Apps built on this library cannot vibrate the phone for haptic feedback or alerts, because the interop layer has no way to reach the notification LED driver, and the vibrator is exposed through that driver. We want a simple, non-blocking way to vibrate for a chosen time.

The interop class in this file wraps a few coredll calls such as SipGetInfo and SipSetInfo, along with structs like the rectangle type. It has nothing for notification LEDs. On these devices the vibrator is one of those LEDs, so until NLedSetDevice is exposed, nothing managed can switch it on or off. I am adding an extern declaration for NLedSetDevice next to the SIP calls, plus a sequential-layout NLED_SETTINGS_INFO struct. Its fields are LedNum, OffOnBlink, the cycle timings and the meta-cycle counts, in the order the native layout expects.

A small Vibrator class in another file drives LED 1 through this. It passes the settings-info id and uses a Timer to switch off, so the caller does not block. I am declaring the struct in full even though the class only sets LedNum and OffOnBlink, because the marshalled size has to match. A test should check that the struct's field order and count stay as declared.